The managed wrappers for the touch-UI item-equip controller, and similar wrappers elsewhere, pass the native exception slot to `il2cpp_runtime_invoke` as a `ref` argument. That implies the native side reads the value we hand in, but it only ever writes an exception pointer back for us to check. The binding should treat that slot as output-only, and every wrapper has to call it the same way so the project compiles and the intent is clear. The behaviour must not change: successful calls return as before, and native exceptions still surface as managed exceptions.

Every method in `ItemEquipableController` has the same shape. It declares `IntPtr exc = IntPtr.Zero` and invokes the native method through `IL2CPP.il2cpp_runtime_invoke`, passing `exc` by `ref`. It then hands `exc` to `Il2CppException.RaiseExceptionIfNecessary`, which throws a managed exception if the slot is nonzero. `Initalize`, `UpdateView` and the constructor discard the return value. `CreateEquipable` turns a zero object pointer into null. `IsContentEmpty` unboxes the result and reads one byte as a bool.

The exception slot only carries data from the native side back to us. The value we pass in carries no meaning, so `ref` describes the contract wrongly. I'm switching the binding's exception parameter to `out`. Once I do, every `ref exc` call site fails to compile, because C# requires the argument modifier to match. So this is a mechanical but wide fix: each call site changes from `ref` to `out`, and nothing else about it changes.

I could leave a `ref` overload next to the new one so existing wrappers keep building. I'd rather not. That would keep two spellings of the same native call and hide which one is right. The wrappers all follow one template, so updating them together is straightforward. This includes files that name the slot `intPtr` and initialise it with `default(IntPtr)`, such as `ItemEquipmentAbilityContentController`, as well as ones that use `exc`, such as `ItemEquipableContentView`.

I'm keeping the `IntPtr.Zero` and `default(IntPtr)` initialisations even though `out` no longer needs them. `out` only promises the compiler that the callee assigns the value. On the native side, I'm not certain every path writes the slot when no exception occurs. If some path doesn't, a zeroed local keeps `RaiseExceptionIfNecessary` from seeing garbage, so the explicit initialisation is probably worth keeping as a guard. The return-value handling must stay as it is: the null mapping in `CreateEquipable`, the byte-sized unbox in `IsContentEmpty`, and the wrappers in other classes that wrap a returned `IEnumerator` or unbox an enum. Only the argument modifier changes.

Beyond this class, every generated wrapper that calls `il2cpp_runtime_invoke` needs the same edit. That covers the other controller and content-view classes and whatever files aren't in front of me now. I'll rely on the compiler to list the remaining call sites. I also need to check for any hand-written helpers that forward the exception pointer by `ref` into this call, because those would need their own parameter switched to `out`.

A test should confirm that nothing observable moved. A void wrapper such as `Initalize` should complete without throwing when the native method succeeds. A native method that throws should still produce a managed exception from the wrapper. `IsContentEmpty` should return true for a nonzero byte and false for zero. `CreateEquipable` should return null when the native call yields a zero pointer and a wrapped controller otherwise. If these pass after the change, and the whole project builds with no remaining `ref` uses of the exception slot, the contract is consistent everywhere.